The loss test in the board tests only checks that a result screen object exists. A failed mission's result screen should settle on its end button, and the test should assert exactly that. Today a wrong or half-built screen still passes.

Right now the loss test waits up to 600 for any UIResultScreen to appear. It then asserts only that one is not null before checking that the survivor is dead and that MissionStatus is Failed. The screen can exist before its button is instantiated, so grabbing the button right after the wait can be racy. The null check also says nothing about which button the failed result offers. The win test is moving to wait until the screen actually has a Button child, because its button now leads to the rewards scene. The loss case should follow the same pattern.

So the wait condition becomes the screen's GetComponentInChildren<Button>() being non-null, using a null-conditional because the screen may not exist yet. The assertion becomes the button's name equal to "EndButton". That pins down that a failed mission ends through the end button, while the dead-survivor and Failed-status checks stay as they are.